The ClientCode enum members are being renamed to lowercase, for example Galdalin becomes galdalin and AWS becomes aws. This invoice-building code still compares against the old names, so it will no longer compile. It needs to use the new member names, and the Galdalin-specific pricing must keep working exactly as it does now.

This code builds invoice items and checks `clientCode == ClientCode.Galdalin` in two places. The first sets `_invItem.TotalPrice` to the negated `invoiceItem.NettValue`. The second applies the haul-code handling: code L is negated once per line, and any other code is charged per unit. Other places are already switching to `ClientCode.aws` and `ClientCode.fentevio`, so the enum members appear to be lowercase now and `Galdalin` no longer resolves. The fix is to reference `ClientCode.galdalin` in both comparisons and leave the branch bodies alone.

I could wrap the comparison in a string or helper check. A direct rename is simpler and keeps the logic identical. `ClientCodeHelper.GetClientCode` probably maps the stored companycode setting onto these members, so that mapping still needs a look: a case-sensitive parse would otherwise send Galdalin down the default path. A test should run a Galdalin invoice through the builder and pin the negated total and the code L versus per-unit haul pricing.